Entering load days in a cogeneration unit's load profile has no effect on its results. For example, setting 20 days at 50 % load should give the unit 240 full-load hours, but its generated heat and electricity stay as they were. The unit's outputs should follow the entered profile as soon as a value changes, whether the profile was created fresh or loaded from the database. Otherwise users get wrong cogeneration energy figures.

The percentage-load profile class, PostotneVrijednosti, declares a private ProracunChange event. Its own comment says OnProracunChange only raises it if something inside the class adds a handler. SubscribeEvents is empty, so nothing does. Editing a value such as str50 raises an event nobody hears, and the owning Kogeneracija never recalculates. The DbDataReader constructor also never calls SubscribeEvents; its summary says so openly. That means even a filled-in SubscribeEvents would not help profiles loaded from a row.

I'll put the handler inside SubscribeEvents and have it call _kogeneracija?.OnProracunChanged(). The null-conditional covers a profile not yet attached to a unit. The event is private, so the unit can't subscribe from outside. Making it public just to wire it from Kogeneracija would widen the class's surface. Letting the profile forward its own change keeps the wiring in one place. I'll also call SubscribeEvents from the reader constructor, after FillObject, so the handler is not hit while the row is being read. Then I'll update both comments. Whether the other constructors already call SubscribeEvents still needs a look, and so does whether UnsubscribeEvents should remove this handler symmetrically.

The test should go through the real path. It sets up a zone with Af and a heated volume, computes its loads, and defines a system from the SG-6 configuration via the form. Then it takes the resulting Kogeneracija and sets str50 to "20". It should assert Q_chp_gen_out equals Fi_chp × 240 to three decimals and that E_el_chp_out is positive, proving the edit reached the unit's recalculation.